The ocean-sound fade in Weather can hang: it stops only when the lerped roughness exactly equals the target, which floating-point rounding may never produce. The fade should always end once its progress is complete, leaving both the ocean sound and the shared weather roughness at the target value.

The sound coroutine lerps from the starting ocean roughness to weatherAsset.oceanRoughness by deltaTime. It loops until oceanRoughness != weatherAsset.oceanRoughness becomes false, on the assumption that Lerp returns the target exactly once t reaches 1. That is not guaranteed. Computing a + (b - a) * t can round to a value slightly off b. When that happens, the loop spins forever, coroutine_sound is never cleared, and the final SetOceanRoughness call never runs. I think the right fix is to end the loop on progress rather than on the value, so it runs while deltaTime < 1f. The loop never advances deltaTime itself, so I still need to check that the code outside it does advance it during this fade and reaches 1. Otherwise this condition would also hang.

Once the loop ends on progress, its last pass may have used a t below 1. So after the loop I set both the ocean roughness and WeatherManager.WeatherRoughness (clamped to 0–1) straight from the target. The old comment saying the final pass had already done this would no longer be true. If deltaTime is already 1 or more on entry, the loop is skipped and the final assignment alone applies, which is fine.

A test should fade between values where the lerp rounds off the target. It should confirm the coroutine finishes, coroutine_sound is null, and both values equal the target exactly, with WeatherRoughness clamped.